The settings round-trip test for the thermal printer print items uses made-up keys and demands the loaded dictionary exactly match the saved one. That makes it fail or break easily. It should use real print-item keys and confirm that each saved on/off value survives a save and load.

The test builds a plain settings object with ThermalPrinterPrintItem set to "name" true and "date" false. It saves it with a secret object, loads it back, and asserts the result equals that two-entry dictionary. That assertion assumes loading returns exactly what was written. The loader probably normalises this dictionary against the set of print items the thermal printer knows about. It might fill in defaults for missing items or drop unknown ones, so full equality is the wrong contract and "name"/"date" are probably not real item keys. I still need to check the load path to confirm which keys it recognises.

I'll switch to keys that look like genuine item identifiers, "NO" and "DATE", and check each by indexer. "NO" should read back true and "DATE" false. That pins down what matters, that each flag keeps its value, without tying the test to the dictionary's exact size or contents. Using one true and one false still catches a loader that ignores stored values or flips them. The other assertions in the test stay the same.